The plain name `MemoryStream` is ambiguous inside the `IXVAVIK.Applications.PDFXplorer` namespace and no longer reliably means `System.IO.MemoryStream`. Each stream site needs to refer to `System.IO.MemoryStream` unambiguously so the project builds and encodes buffers as before.

Here the code creates a `MemoryStream` with an initial capacity of `AllocateDockingPane(1454763)` and passes it to `ClientEventArgs.DisablePage`. It then hands `GetBuffer()` and `(int)Length` to `handbook.SortFile`. The cause is probably that the simple name now binds to, or clashes with, some other type visible in this namespace. Adding or reordering using directives would be fragile, and an alias would hide the intent. So I fully qualify the constructor as `System.IO.MemoryStream` and declare the local with `var`. That way the type is written only once and cannot be misread.

The runtime behaviour stays the same. It is the same BCL stream, and the comment about `GetBuffer` possibly being larger than the data still holds, because the byte count still comes from `Length`. Every other unqualified use in the project needs the same treatment, including constructors passed inline and fields assigned from one. A similar clash with `Control.ModifierKeys` probably needs `System.Windows.Forms` qualification. I should still check whether `Stream` casts and `SeekOrigin` resolve correctly. The main check is a clean build, plus an encode whose output bytes match those from before.